The comment explaining how stored volume levels map back onto the trackbars has one line that runs well past the width of the lines around it. It should be rewrapped to match the rest of the block, so it reads easily in an editor and in review.

Before the three trackBarVolume assignments there is a comment block. It explains that loading a volume mode inverts the scaling done in UpdateVolumeSettings and clamps the result to 0 through 127. Its worked example is a stored level of 50 with GlobalVolume 100, which gives 63.5, truncated to 63. Saving 63 back gives 49.6. One line of that example carries far more text than its neighbours, so it overflows and the block looks ragged.

The fix is only to reflow the comment. I break it at the same width as the first lines of the block and keep the wording and every number as they are, because the numbers are the point of the note. The clamping and truncation code is not touched, so behaviour does not change and no new test is needed. It is enough that the project still builds. The small drift after a load and then a save is a separate matter that still needs a look on its own. I am not changing it here.